Downstream stream lookups against a multi-mixer fail whenever the name's case differs. The plant configuration reports a multi-mixer feed under its own case (for example "Import"), but asking for that feed's configuration, info, composition or results by that same name finds nothing. So the description, composition flag, flows and results are never filled in. A client should be able to pass back exactly the name the configuration gave it. While in this area, the flow ratio should come back as a plain ratio rather than converted as a mass flow, and a product's value factor should be reported per unit mass, consistent with feed cost factors.

In the configuration, info, composition and results paths, each multi-mixer branch walks `multiMixer.MixingStreams`. It matches a feed when `test.MixStreamName.ToUpperInvariant()` equals the requested name. Only the stored name is upper-cased; the requested name is compared as given. The configuration hands out names in their own case, such as "Import", so a caller who echoes that name back gets "IMPORT" == "Import". That is false. The loop finishes without a match, and `NeedComposition`, `Description`, flows and composition are never set from the feed. The comparison only works for names that happen to be all upper case.

The fix is a case-insensitive comparison applied to both sides, used in all four loops so they cannot drift apart again. I'll route them through one small helper, `Same`, rather than upper-casing the other side inline in four places. Upper-casing both would also work, but it allocates strings and repeats the pattern. A single ordinal ignore-case comparison states the intent once. The helper should probably tolerate a null `MixStreamName`, which the current `ToUpperInvariant()` call would throw on. It should stay culture-invariant so it behaves the same as the upper-casing it replaces. I should also check whether the single-mixer and other node lookups (such as `FindNode`) compare names the same way, so that every stream type behaves alike.

Two unit issues sit in the same methods. `MassFlowRatio` is passed through `GetDefault` with `Units.MassFlowrate`, both for a single mixer's `GetMixRatioFlow` and for a multi-mixer feed's. A ratio is dimensionless, so converting it as a mass flow rate would scale it wrongly for any external unit set that isn't the internal one. Passing `null`, as the product value currently does, leaves it unconverted. Conversely, `ProductValueDatum` goes through with `null`, even though it is a value per mass just like `MixStreamCostDatum`, which already uses `Units.PerMass`. It should use `Units.PerMass` too, so value and cost factors come out in matching units and the nett value arithmetic stays consistent for clients.

For the test, I'll replace MIX1 in the sample plant with a `MultiMixerNode`, add a `MixerFeedStream` named "Import", and save and select that model. This needs `SelectFromFile` to accept an optional model. The test should assert that the configuration lists "Import" in that exact case. It should then request `GetDownstreamFeedStreamConfiguration` with Name "Import" and assert `NeedComposition` is true. That can only happen if the loop matched, since a new feed probably defaults to not-fixed composition.

Flow and results lookups by mixed-case name would be worth covering too. So would a ratio check under a non-default unit set, if the test helpers make choosing one easy.